The persistable filter classes implement the serialization interface under inconsistent, stale member names and parameter types. Some use TypeNameValue, others TypeNameValue2, and they still take StateName and SaveMode. They should all match the interface's current shape so they compile and persist uniformly.

This class exposes its persistence name through a property called TypeNameValue. Its Deserialize and Serialize take a Serialization.StateName for the key and a Serialization.SaveMode on the save side. Sibling classes are inconsistent with it. Some use TypeNameValue2 instead, which is unclear as a name and probably doesn't satisfy the interface at all. The serialization layer now expects a property named TypeName, a NodeKey key and a SaveContext for saving, so every implementer has to follow. The fix is a plain rename of the property and the two parameter types. I am not adding an adapter or keeping the old names alongside, because duplicate members would just leave the same inconsistency in place.

The bodies stay as they are. Keys are still built as name plus a fixed suffix such as FirstKey and StepKey, so I have to make sure NodeKey still supports concatenation with those suffixes the way StateName did. That probably also matters for the TypeRegistry.Process calls in sibling classes. The load side keeps LoadContext, and the mode parameter name stays even though its type changes. Other implementers in the project probably need the same edit, which I still have to check. A test should round-trip this object through a store and confirm that first and step come back under the same keys, and that TypeName returns PersistenceName.